When Create is called again on the same CommonTextGroup, the extra line objects left from the previous call are not cleaned up. Old lines stay on screen and pile up. Each Create should show only the new text.

Create turns "<BR>" into "\n", splits the text, and keeps line 1 on objectBase. When there is more than one line, it allocates a new objectClone array of length minus one and fills it with clones for lines 2..n. The comment says it outright: clones from an earlier Create are not destroyed. The objectClone reference is overwritten, so the previous GameObjects become orphans. They stay in the scene with their old text and we lose any handle on them.

The class already has a cleanup method, OnDestory; the name is misspelled, but I'll leave it as is. It probably destroys the entries in objectClone, and I still need to check that it tolerates a null or empty array on the first call, and that it doesn't touch objectBase. Calling it at the top of Create reuses that logic rather than duplicating a loop. It also covers the case where the new text has a single line, so no new array is allocated and the old clones would otherwise linger. I'll update the comment to match. A test should call Create twice, with multi-line and then single-line text, and assert that no stale clones remain.